The spawner test for hearts, roses, cards and bears is hard to follow and checks the wrong moment. It finds each prefab through repeated reflection on a dynamic value. It also records the prefab's drag before the game runs and compares spawned objects against that old number. The test should instead check the oldest spawned object against its prefab's drag as it stands when the object is checked. At the floor the drag must match the prefab's. Otherwise it must be the prefab's drag times 0.92. The spawn-timer checks should stay as they are, so the test follows the spawners' real behaviour.

Today the test builds a tuple of spawner, tag and floor for each spawner type. Every time it needs a prefab it calls `spawner.GetType().GetField(tag).GetValue(spawner)` on a dynamic, once in the at-floor setup and again in the snapshot. Before waiting, it stores each prefab's drag and each spawner's `spawnTime` in `before`. After the waits it asserts that the oldest object's drag equals `before[i].drag`, or `before[i].drag * 0.92f` when not at the floor. Using the early snapshot ties the expected value to a moment before any spawning. That only holds if nothing touches the prefab's drag in between. The spawning code probably changes along with this, so the test should compare against the prefab as it is at assertion time.

I'll resolve the prefab once when building the tuple and keep it as a `prefab` field. I'll get it through the static type `s.Item1.GetField(s.Item2)` on a plain `Component`, and cast to dynamic only for the spawner's timer fields. That removes the repeated dynamic reflection. The at-floor setup then sets `s.prefab.rigidbody.drag` to `floor - 0.01f` and the spawn time to `minSpawntime - 0.01f`. I'll move the `atFloor` check outside the loop, since it is the same for every spawner.

The snapshot shrinks to a `times` array of spawn times, because drag is now read live from `spawners[i].prefab` in the assertion loop. The spawn-time check keeps its logic. At the floor it must equal the recorded time. Otherwise it must be strictly less. The test should still pin down three things: spawned drag equals the prefab's drag at the floor, drag is scaled by 0.92 above it, and the timer shortens only above the floor. The rest of the test stays the same: the two 2.6-second waits, the untagged check while paused, and the removal of objects moved below the screen.